In the battle scene that the Scenes setup builds, a positive battle has no treasure boxes, and touches made through the battle camera do nothing to them. The scene should offer treasure boxes that the player can open by touching them through the battle camera, so that this part of the battle can be played and tested.

The battle setup adds its components to the battle object and sets TBMagellanData.bridge_ to the player. It also gives the player's camera a one-second "BattleCameraStart" clip. Nothing supplies a treasure box prefab, and the camera has no way to turn touches into selections, so whatever reads TreasureBoxCreator.preTreasure probably finds nothing. I'll add a TreasureBoxCreator to the battle object and take its preTreasure object as the box. I'll put TreasureBoxBeh on that box and mark it with the existing Touchable helper under the tag "treasure".

On the camera side, I'll add HTInput and EasyCameraSelect to the camera's GameObject and set tag_ to "treasure", so only boxes are picked. That matches how this file already wires up touch selection elsewhere, so I'm not adding a separate raycast path. Whether preTreasure is non-null at the point I read it needs a look. Also, if this setup ever runs twice, it would stack a second HTInput on the camera. A test should check that touching the box through the battle camera selects it with the tag "treasure".